The common-dialog notification codes in this enum are each wrapped in a redundant (UInt32) cast with uneven spacing and stray spaces before the commas. They should read as plain, consistent offsets from CDN_INITDONE, keeping every value the same, so the list is easier to read and maintain.

Each member from CDN_SELCHANGE through CDN_TYPECHANGE is defined as CDN_INITDONE minus a small count, wrapped in an explicit (UInt32) cast. Inside an enum declaration, a reference to another member already has the underlying type. The cast suggests that type is probably UInt32, so the cast adds nothing. The cast also makes the spacing uneven, with a space before some commas and none before others. I'll drop the casts and write each member in the plain form CDN_INITDONE - n, with uniform spacing and no trailing space on the last member.

The arithmetic stays the same, so no values change. The constant-expression rules for overflow are also the same with or without the cast. A test should check that each code still equals CDN_INITDONE minus its offset, for example that CDN_FILEOK is five below CDN_INITDONE. Nothing else needs to change.